Duplicating an instalment row in the details grid copies the wrong row's values into the wrong row when the grid is sorted or filtered. Separately, closing the form from the Exit menu while in edit mode disposes it, which breaks the caller. Both should work reliably.

The duplication code saves the source position with GetFocusedDataSourceRowIndex. That is an index into the data source, not a grid row handle. It then treats RowCount - 1 as the new row. As soon as the view is sorted or filtered, the data source index and the visible handle no longer match. RowCount - 1 is also probably not the handle AddNewRow gives the new row. So the per-column copy can read from one row and write into another. The fix is to stay in handle space on both sides. I capture FocusedRowHandle before AddNewRow, as the existing comment says to. Afterwards I take FocusedRowHandle again, because AddNewRow moves focus to the new row. I keep the GetFocusedDataSourceRowIndex() < 0 check for the empty grid. I still need to confirm that the copy loop reads cells by handle, using intRowOld.

In Mnu_Salir_Click, the code disposes the form right after Close. When iBolModoEdicion is set, the form is probably opened by another screen that still reads from it after it closes. So I dispose only when the form is not in edit mode. A test should duplicate a non-last row in a sorted grid and check the new row's values. It should also check that the caller can still use the form after Exit in edit mode.